When a player cuts a line across a cube face, the newest segment does not appear on the face texture right away. It shows up only after the next segment is drawn. The face texture should always show the whole line drawn so far, including the latest piece.

AddLine in the face class takes normalized endpoints, scales them by 128 and writes the colour into m_TextureData along the segment. When update_texture is true it also pushes m_TextureData to m_FaceTexture via SetPixels, but it does that at the very top of the method, before any pixels of the new segment are written. So the upload always carries the state from before this call, and the texture lags one segment behind the data array. If the segment is the last one of a cut, it may never reach the texture until something else uploads.

The fix is to move the SetPixels call to the end, after the pixel loops, so it reflects the segment just written. I keep the update_texture flag, since callers batching several lines can still skip intermediate uploads and do one at the end. A test should step a cut partway, then assert that the face's m_TextureData equals the texture's pixel array, which catches any lag of even one segment.